The page mode and page layout bit masks are written out as raw hex literals (0x0FC0, 0x003F) in several places, both in the preferences class and where the catalog is written. They are hard to read and can silently drift apart. We want one named definition of each mask, used everywhere.

Right now the catalog-writing code decides whether to put /PageMode and /PageLayout by testing preferences.Preferences against the literals 0x0FC0 and 0x003F. The PDFDisplayPreferences setters clear the same ranges with ~0x003F and ~0xFC0. One of those is even spelled without the leading zero. Nothing ties these copies together except a comment about bits 0x0040 through 0x0800. I'm giving PDFDisplayPreferences two public int constants, one for the six layout bits and one for the six mode bits, each with a doc comment naming the PdfWriter flags it covers. Using const keeps them compile-time values, so they work in both the & test and the ~ clear. Deriving them by OR-ing the PdfWriter flags would be more verbose and adds nothing.

The values stay the same, so behaviour should not change. The comment in the PageMode setter needs rewording to name the constant. A test should check that both masks are disjoint and together span 0x0FFF. It should also check that writing a document with only a layout bit set emits /PageLayout and no /PageMode.